The app has no way to ask the share service to convert a project to the v4 format, so old projects stay stuck in the older format. The app should be able to start that conversion for a given project, optionally converting its viewer scene as well. It should get back a plain result with info text. It needs a sensible failure answer when no share service is running.

Today this class already talks to the share service over the RPC link, for example answering log-file requests. The uploader on the service side takes its task arguments and answers as UpdaterArgs, serialized to JSON. That type carries bucket, folder, shared_location_path, a convert_viewer flag, and result/result_info fields for the answer. So the natural route is a new request method that fills those fields from the vib.ProjectReference: BucketName, FolderName and LocalStoragePath. It sends the request as the rpcTaskConvert2to4 task with rpc.task and an RPC.ProgressAsync. A local conversion would duplicate the uploader's work and bypass the service that owns the project storage, so I don't do that.

There are three edge cases. When appShare is null, I answer ERR_NO_UPLOADER right away. When the RPC result is not Ok or the data is null, I answer ErrorRpcProtocol and include the RPC result in the text. Otherwise I deserialize the reply and cast its int result back to amazon.lib.Result, keeping result_info. The service side must implement rpcTaskConvert2to4 with the same argument names; I still need to check that. A test should pin down each of these three answer paths and check that convert_viewer is passed through unchanged.